Printing the Log Journal or the Income Journal from the billing screens fails or gives wrong results when the facility name or the logged-in user's name contains a character that has meaning in XML. Examples are an ampersand ("Smith & Sons Care"), an angle bracket, or a quote. The report filter is built as an XML string, so these characters produce a filter that cannot be parsed or that reads back the wrong values. The names should come through to the report header and the unit selection exactly as the user sees them, whatever characters they contain. This matters in every place that launches these two reports.

Right now the billing code builds the report filter by concatenating strings into a Report element with attributes and Parameter children. FacilityName and UserName on the Report element come directly from the cached SecurityContext, through OrgUnitName and UserName. For the Income Journal, OrgUnitName is also placed in the OrgUnitName attribute of the "Unit Selection" parameter. None of these values is escaped. A facility called "A & B" therefore yields a bare ampersand inside an attribute. A name containing a double quote ends the attribute early. A less-than sign cannot appear in an attribute value at all. Whatever parses the filter inside RLogJournal and RIncomeJournal probably either throws or reads a truncated name.

The other values in the same strings don't need the same treatment. OrgUnitID is numeric and converted with ToString. The dates go through ToString("MM/dd/yyyy"). The remaining parameters are literals. The only free-text inputs are the two SecurityContext strings, so those are the only ones I'll touch.

The cleanest fix in principle is to build the filter with an XML writer or XmlDocument, which would escape everything automatically. But that means rewriting two builders in this file and the same two in another billing screen, and the reports' handling of the resulting string would need rechecking for attribute order or whitespace differences. It's much less disruptive to keep the concatenation and wrap each free-text value in System.Security.SecurityElement.Escape. That method replaces &, <, >, " and ' with their entities, which is exactly what an attribute value needs. Everything else in the filter stays byte-for-byte the same.

There are a few edge cases. When the name is null, Escape returns null, and concatenating null produces an empty string, so the output matches what it is today. A name that already contains an entity-looking sequence such as "&amp;" is escaped again. That is correct, because the parser should return the literal text the user typed. The same concatenation pattern for both journals exists in another billing screen that launches them. It needs the identical change so both entry points behave the same. Other report launchers that build filters this way probably deserve a look too, but I'll keep this change to these journals.

A test should set a SecurityContext whose OrgUnitName and UserName contain &, <, > and both quote characters. It should build the filter for each journal, load the result into an XML parser, and assert that it parses. It should also check that the FacilityName, UserName and Unit Selection OrgUnitName attributes read back as the original strings. A plain name should produce the same filter text as before.